The PERT chart links tasks wrongly. The "False" flag that decides whether a dependency is drawn is read from a different task than the one being tested, so arrows show up where they shouldn't and go missing where they should appear. Task numbers such as "1.1", "1.2" and "1.10" make this worse. The first task in the list is also never drawn as a predecessor. The chart should show each dependency exactly as the project data defines it, for every task, including the first one. People plan from this view, so it has to be right.

Three arrays are loaded per task. garray2 holds the task number. garray1 holds the task number, padding, then the data. Str3 holds the task number, "-", then the flag. Each array is sorted on its own, on the assumption that the shared prefix keeps them in the same order. That assumption fails. The characters after the number differ (spaces in one array, "-" in another), and the default comparison is culture-aware and can treat "-" loosely. So "1.1" and "1.10" can land in a different order in Str3 than in garray2. The dependency loop also reads Str3(m - 1) while it compares garray2(m). The extra "m > 1" test then skips the first real task as a predecessor.

I'll sort garray1 and Str3 with a clone of garray2 as the key, then sort garray2 itself. That way all three follow one order that comes from the task numbers alone, whatever text follows them. Fixing up the prefixes instead would still depend on how the comparer treats punctuation. The spare slot, which is Nothing, is also Nothing in the key clone and sorts first. So sorted entry m belongs to Task1(m - 1), and Str3(m) is the flag that goes with garray2(m). I'll read Str3(m) and drop the "m > 1" guard. With duplicate task numbers, both keyed sorts see identical keys, so they should probably permute their items the same way.

The uctlProjectChart panel runs the same three-array pattern and needs the same keyed sort and index fix. I'll also make culture1 and res Public, probably so the caller can supply them.

A test should use tasks "1.1", "1.2" and "1.10" with mixed flags. It should check that each dependency matches its own flag and that the first task can appear as a predecessor.